Several tests in the site's integration suite check more than one page or behaviour in a single test. The newest and best-selling listings share a test, as do contact and FAQ, notice list and notice detail, and member login and password change. The admin login route is also tucked into the password-change test. When one of these fails, the name doesn't say which page or step broke, and later assertions never run. I'd like each behaviour to have its own clearly named test, so that a failure points straight at the page or flow that regressed. The FAQ check should also assert real FAQ content.

Right now several [Fact] methods bundle unrelated checks. One test fetches both BrowseNewProducts.aspx and BrowseTopProducts.aspx and looks for Product. Another checks that BrowseNotics.aspx links to NoticDetails.aspx?n=NoticId and then, with the same Browser, loads NoticId + "/NoticDetails.aspx" and looks for the title and body. Contact and FAQ share a test too. The biggest one registers a member, logs in, checks the redirect to /UsersProfile/ChangePassword.aspx, changes the password, checks old and new credentials, and ends with the Admin login going to /ChangePassword.aspx. xUnit stops a test at its first failed Assert, so anything after a failure goes unchecked, and the test name doesn't tell me what broke.

The fix is to split each combined test along its natural seams and name each part for what it proves. The listing pages become two tests. The notice list link and the notice detail page become two, and since the detail test never used the link it can use a fresh Browser. Contact and FAQ become two. The login and password test is split by purpose. One test covers routing: a fresh member goes to the UsersProfile change-password page, a wrong password stays on /Login.aspx, and Admin goes to /ChangePassword.aspx. The other covers the password change itself. I'm keeping routing as a single test because the member and admin redirects are one rule, the login redirect. Splitting them further would mean registering more users for little gain.

The edge case to watch is shared state. Both login-related tests register a user with Suffix appended. If they both used "login" + Suffix, the second Register would collide, and the password change would break the other test's login, since xUnit may run them in either order. So the password test needs its own name, "password" + Suffix, so the two can't interfere. The wrong-password check is new in the routing test. I need it because the password test's final check, that the old password fails, now only covers a changed password, and the routing test should still show that bad credentials stay on /Login.aspx.

The FAQ test currently asserts "سوالات متداول", which is probably just the page heading and would pass even if no questions rendered. I'll assert an actual question text, "چگونه خريد کنم؟", instead. That string has to match what the FAQ page really outputs, including the Arabic-style yeh in خريد, so I still need to check it against the page source before relying on it.

Nothing outside this test class needs to change. Register, LogIn, Browser and the Suffix, Product, Notic and NoticId fixtures are reused as they are. The result should be the same coverage as before plus the wrong-password and real-FAQ checks, with each test pinning down exactly one page or flow.